The battle tests' game scene has no toast root, unlike the real game scene. A toast shown during a battle test therefore has nowhere to appear and stays pending, surfacing in a later test. The scene should include the toasts, named the way the host names them.

Right now gameScene() builds the game scene from the prefabs for GameInitializer, Foreground, the Game UI, the AegisHeader root and Synchronizer2. It loads all but the Game UI through FramePageTests.prefab, which looks up "scenes/" plus the type's full name. There is no Common.Toast.Root among them. So a toast raised in a battle test has no root to show it. It probably sits queued until some later test loads a scene that has one, and then shows up there. That makes tests depend on each other.

I add the toast root to the list between the AegisHeader root and Synchronizer2. The host names that object "Toast", not by its type's full name. So prefab gets an optional name argument that overrides the resource key, and the pages tests pass "Toast" too, which keeps both scenes in line. Each copied object keeps the prefab's name. A test should check that a toast shows and then hides during its own test, as the PHome copy test now does by waiting for Visible to go false.